Renaming a tag through find-and-replace only partly updates a script's Enable condition or Expression. If the text contains the tag more than once, only the last occurrence gets the new name and the rest keep the old one. If the match is not on the first line of a multi-line script, the name is spliced in at the wrong place and corrupts the text. A rename should rewrite every matching "@Name" in the Enable text and the Expression, on any line, so that renaming a tag leaves no stale or broken references behind.

When replace is requested, the Enable block and the Expression block each check whether SearchTags added anything beyond the previous count. They then take only the final entry in the list and use its reference's Column and Length to remove and re-insert the name after the '@'. Two things go wrong. Every match between count and the end except the last is ignored. And the Column is applied as if it were an index into the whole string. The way references are built suggests Column is counted within its line, so on any line after the first the edit lands too early in the string.

My plan is to rewrite every match from list.Count - 1 down to count, last first. Then earlier matches keep valid positions even when the new name's length differs from the old one. A change on a later line does not shift earlier lines, and a change later on the same line does not move earlier columns. To turn a line-relative column into a string index, I need the start offset of the line each match is on. I'll add a small helper. It splits the text on '\n', runs SearchTags on each line into a scratch list with the same search entry, info and case and whole-word flags, and records that line's starting offset once per match found. The entries then line up with list[count..] by index. That only holds if the real search also goes line by line in the same order and with the same flags, which I still need to confirm. For Enable the info string is "Enable", and for Expression it is SType.ToString(), which should match what the main search passes. Carriage returns need no special handling: a trailing '\r' stays in the line, and adding line.Length + 1 still lands on the next line's start.

I thought about storing absolute offsets on the reference types instead. Those references feed reporting and navigation elsewhere, though, and changing what Column means there is riskier than working the offset out locally. I also ruled out re-running the search after each single replacement. It costs more, and it could loop when newName itself matches the search entry.

This touches nothing outside these two blocks and the new private helper. shouldRefresh is still set the same way, and the comment explaining why the '@' is kept stays and gains a note about the ordering and the line offset.

Tests should cover: two occurrences on one line, both renamed; occurrences on the first and a later line, each renamed in place; a replacement longer and one shorter than the original; text using "\r\n" line endings; and a case-insensitive or whole-word search, to show the helper's matches stay aligned with the main list. A case with no matches should leave the text untouched.